Grabbing an entity that has no Grab component, or grab data that cannot be resolved, crashes the simulation. When no animated joint is available, the per-frame grab update dereferences the grabbed entity's missing Grab, and starting a grab reads the grab mode from null grab data. Grabs on such entities should keep working with default behaviour, without null dereferences breaking the deterministic frame.

In the update, the grabbed entity's Grab pointer comes from EntityUtils.TryGetGrab and may stay default. The comment already notes that a missing grabbed Grab is dereferenced further down when there is no animated joint. In that fallback branch, once frame.TryFindAsset for GrabData succeeds, the code reads grabbedGrab->GrabMode without checking the pointer. I want to add grabbedGrab != default to that same condition, so the whole GrabData-driven placement is skipped when there is no Grab. This is simpler than inventing a default GrabMode, and it matches how the code already treats other optional lookups. The comment needs updating to say the missing Grab is skipped.

When the grab starts, targetGrabData can be null. The later GrabberIsOwner check already guards for that, but the assignment to UseTransform3D does not. I plan to guard it the same way, which gives false, so non-carriable is the default. A test should grab an entity with no Grab component and no joint and check that Update runs. It should also start a grab with null target grab data and check that UseTransform3D ends up false.